The synchronization model builder for customers, incomes, inventory write-offs and ingredient write-offs no longer matches our data model, so the project does not build. It still reads a customer ArticulId that no longer exists and uses the old packing names, and it calls a service for the online flag. The sections from order returns onward refer to couriers, restaurant tables, cash-flow shifts and material usages that our model does not have in that form. The builder needs to compile again and to send complete income and write-off data, so synchronization with the central service works.

The customer lookup in this builder projects Id, ArticulId, PhoneNumber and FIO into a dictionary keyed by Id. Our Customer entity probably has no ArticulId now, so the projection fails to compile. The income path collects packing ids from IncomeItems through PackingId and then queries the Packings set. In our model these are IngredientPackingId and IngredientPackings, so both places need the new names. The ArticulId lookup for packings stays as it is. GetIngredientWriteoffDtoByIds awaits _systemParameterApplicationService.GetIsOnline(). I'll read the flag through the builder's IsOnline() helper instead, which still needs a check that it returns the same mode. I'll keep the existing note that the flag is read once per call, so every DTO in a batch uses the same mode.

Two loads are incomplete. Incomes are read with AsNoTracking and include Worker, Provider and IncomeItems, but not Warehouse. With no tracking and no lazy loading, the warehouse navigation would be null when the DTO reads it. Inventory write-offs include Warehouse but not Items, so a write-off would go out with no lines. I'll add both includes. This is better than loading by id in a second step, because a later dictionary lookup is what the code does for ingredients and packings only because it needs their ArticulIds alone.

Everything from the OrderReturns region to the end of the class works with entities whose shape in our model is different. I don't want to rewrite or delete all of it in this step. I'll wrap it in a conditional block that is never compiled and add a comment that names the couriers, tables, shifts and material usages it covers. The comment also points to AddReturnOrders, AddTables, AddHallLayouts and AddWorkerShifts as the places that now serve those entities. I still need to confirm that nothing outside the class calls the excluded methods, or the build will fail elsewhere.

A test should check several things. A batch of incomes needs warehouse data in its DTOs. Packing ArticulIds must resolve from IngredientPackings, and a null or 0 IngredientPackingId must be skipped. Inventory write-offs need to carry their items. Customer DTOs must build from only PhoneNumber and FIO. All ingredient write-offs in one call need the same online mode.